When a match list is requested with the option to include private (password-protected) matches, the results come back the wrong way round. Asking to include private matches leaves them out, and asking to leave them out returns them. Players who want to find a passworded match cannot see it, and anyone who wants only public matches gets private ones mixed in. The include-private option on remote match listing, including the uScript match-list request action, should do what its name says.

NetworkRemoteMatchMaking.ListMatches takes an includePrivateMatches flag and passes it unchanged as the fourth argument to matchMaker.ListMatches. The results are inverted, so that argument is probably a "filter out private matches" switch on the underlying matchmaker, the opposite sense of our parameter. The fix is to negate the flag where it is handed over. I'm keeping our public signature and the meaning of includePrivateMatches as they are. Callers, including the uScript action that forwards its own include-private input, already read the flag as "include". Renaming the parameter or flipping every caller would spread the inversion instead of containing it.

Any caller that relied on the broken behaviour needs a look. An existing network test lists matches filtered by "canyon" with the flag set to false and still expects to find "Canyon Run" and join it. That only worked because false was reaching the matchmaker as "don't filter". Once the flag is negated, that call has to pass true to keep the test's intent. Other call sites should get the same check.

The new test has to pin down both directions. A host creates one match with an empty password ("Dune Derby") and one with "secret" ("Glacier Cup"). A seeker then goes through uScriptAct_RemoteMatchListRequest, first with include set to true and then with it set to false. The names in each result are sorted so the comparison doesn't depend on order. The expected lists are both matches for the first request and only "Dune Derby" for the second.